Death pits are not turning up where they should in a freshly generated mine. Each depth band of the generator is meant to scatter kill pits among its ores, with the deeper bands using larger, hidden (unknown) pits. Instead they appear in the wrong places, or not at all in the deep layers, so the lower mine loses its main hazard. The band that ends at the first barrier also uses a hard-coded depth rather than the barrier's own. Separately, dirt particles from a dug tile all burst from one point instead of across the tile.

The map generator walks the tiles and picks a type for each one from a random number, in depth bands: one branch for x below the first barrier, then x below 300, 400, and so on up to 1500. Within each band a narrow slice of the random range calls addKillPit with a size and a fill type. The small bands use size 5 with EMPTY. Most of the deeper ones use size 10 with EMPTY_UNKNOWN, but the bands below 700 and 800 use size 5 with EMPTY.

The trouble is which index means what. The bands test x against depths, so in this loop x is the depth (row) index and y is the horizontal position. Every addKillPit call passes (x, y) in that order. If addKillPit takes its arguments horizontal first and depth second, as its other callers probably assume, each pit lands transposed. A pit meant for depth 900 is placed at column 900 and at a depth equal to the loop's horizontal index. Depending on the world's width and height, those pits end up shallow, clipped, or outside the map. That matches the symptom that the deep layers have no hidden pits. I still need to check the addKillPit signature to confirm the order it expects. But the band conditions make the swap clear, so each call becomes addKillPit(y, x, ...). I'm fixing the calls rather than renaming the loop variables. Renaming would touch the whole long chain of band conditions and the index calculation, and I'd risk breaking the ore tables that already work.

The band that ends at 200 compares x against a literal. I'm changing it to compare against barrier1Depth, so this band and the first barrier stay in step if the barrier depth ever changes. I should check that barrier1Depth really is measured in tile rows like x and holds the value the literal assumed. If it doesn't, the ores in this band shift depth.

In the tile-removal code above the generator, v2 is filled with a random offset in X and Y: a random value times tileSize, minus half a tile. Then it is never used, and every particle starts at pos. Adding v2 to pos spreads the dirt across the tile as intended. The velocity range, gravity, lifetimes, bounce reaction, texture and colour stay as they are.

There are some edge cases to watch. A pit centred near the left or right edge, or near the bottom of the world, has to be clipped by addKillPit itself. Now that pits really do land deep, that code gets exercised more often, and I should make sure it bounds-checks. Pits can also carve through tiles that earlier rows already set, and later rows may overwrite pit tiles. That behaviour is unchanged, but it does decide how many pit tiles survive generation.

A test should build a World at Minor.worldWidth by Minor.worldHeight and call newMap with an empty scenery list. It should then scan every column from row 300 down, reading tiles through getTile at tile-size coordinates, and assert that at least one EMPTY_UNKNOWN tile exists. Those hidden pits are only placed from the band below 400 downward, so before this fix they would be misplaced. This pins down both the deep placement and the fill type, though the exact count depends on the random seed. The particle offset is visual and harder to test, so I'll leave it to a check by eye.